When an item shows an image wider or taller than the item itself, the designer underestimates how far the item can reach once rotated. Rotated items with oversized bitmaps can therefore extend past the computed bounds without the bounds growing to fit. The half-diagonal reach should use the bitmap's full half-width and half-height, so extents stay correct.

The bounds check adds HalfDiagonal to CentreY and compares the result with BBABABBA2600, a limit whose name is unclear. HalfDiagonal is the square root of HalfHeightSquare plus HalfWidthSquare, so both inputs must be squared half-dimensions. In the branch where DisplayImage is set and the bitmap exceeds the item's size, the code takes Math.Sqrt of (BitMapWidth/2) squared. That simply gives back BitMapWidth/2, not its square, and the same happens for BitMapHeight. As a result the diagonal is computed from unsquared bitmap half-dimensions, which is far too small for any realistic bitmap size. The fix is to drop the Sqrt in both places and assign the squared value directly. That keeps the one Sqrt in the HalfDiagonal line.

Other places that compute squared half-extents should probably be checked for the same slip. A test should use an item with DisplayImage set and bitmap dimensions larger than Width and Height. It should assert that HalfDiagonal equals the square root of the sum of the squared bitmap half-dimensions. It should also cover the case where only one dimension exceeds the item's size.